The members of EnumHttpStatusCodigo are named inconsistently across the codebase: PRE_CONDICAO_FALHOU, BAD_REQUEST, PreconditionFailed, Erro403Proibido, Erro500ErroInterno, Ok, InternalServerError. Readers can't tell which name matches which HTTP status, and whether two names mean the same one. Every caller should use one uniform naming scheme built on the numeric status code. Behaviour should not change.

In this intraday chart service, the indexer-code validation registers a notification with the description of EnumHttpStatusCodigo.PRE_CONDICAO_FALHOU. It does this both when the indexer code is invalid and on the outer else branch. The catch block around the SP_EVLENOR_INTRADAY_v2 call uses BAD_REQUEST before logging the error. Other files refer to what are probably the same statuses as PreconditionFailed, BadRequest, Erro403Proibido, Erro500ErroInterno, Ok and InternalServerError. That is the inconsistency I want gone.

I'm renaming to a single CODIGO_<number> scheme: CODIGO_412 and CODIGO_400 here, and CODIGO_200, CODIGO_403 and CODIGO_500 elsewhere. A number-based name says exactly which HTTP status is meant, whatever language or style the old name used. I considered keeping one of the existing styles instead, but they are already mixed, so picking one would still leave an arbitrary choice.

Behaviour must stay the same. The notification text comes from ObterDescricaoEnum, so I still need to check that the renamed members keep their Description attributes and underlying values. This matters because the controllers pass these members to CustomResponse, which probably uses them as the HTTP status. All callers have to move together: the daily chart service, the factory default branch, the auth service, the integrator and permission checks, and both controllers. The EnumAcoes log actions are renamed in the same pass.

A test should pin down that an invalid indexer still yields the 412 description and that a procedure failure yields the 400 description.